When several code rules are deleted in one operation, only the first bill form's type version is refreshed. The other forms keep stale cached metadata until something else bumps them. Deleting a batch of rules should refresh every affected form, and rules with no form should be skipped.

In BeginOperationTransaction, the loop over e.DataEntitys resolves BillFormID from each entity. It handles both the DynamicObject shape and the plain string shape that the service center produces after deserialization. But it breaks out as soon as a non-empty ID is found, and it also breaks when an entity has a null BillFormID. So the first form found wins, and a null early in the batch stops the scan completely. The single ID is then passed to FormDBUtils.UpdateFormTypeVersion wrapped in a one-element array.

UpdateFormTypeVersion already takes an array, so I'll collect every non-empty ID into a list and pass them all in one call. The null case becomes a continue so later rules are still examined. The billFormID variable is still set in each pass, and since it is probably not reset per entity, that reset needs a look. Duplicates are likely harmless, but I'll keep that in mind. The existing test should now expect both SAL_SaleOrder and STK_TransferIn refreshed, with the formless rule passed over.